Configuration validation crashes on ordinary object graphs. When a configuration object holds a reference back to itself or to a parent, a DateTime value, or a collection with an indexer, validation either recurses until the stack overflows or fails with a reflection exception instead of reporting configuration problems. Separately, the non-negative numeric check lets a raw FormatException escape when a string value cannot be parsed, while other non-numeric values come back as a ConfigurationException. Validation should walk any reasonable configuration graph without crashing, and every "not a numeric value" case should surface as a ConfigurationException.

ValidateObject takes every public field and property of the object. It runs the attached validation attributes, and for members without attributes it recurses into the member's value. The recursion guard tests `type`, which is the type of the containing object, not the member's type. So for fields it effectively recurses into everything, static fields included. A value such as DateTime, which is not primitive and has static fields of its own type, recurses forever. Nothing records what has been visited, so a child pointing back to its parent also loops. On the property side, the code calls GetValue(o, null) on every property, and that throws for indexers like a list's Item.

I'll thread a visited list through a private overload and keep the public signature unchanged. References are compared with ReferenceEquals. Boxed value types are new objects each time, so reference identity never matches for them, and I fall back to Equals when the type is a value type. A plain depth limit would also stop the overflow, but it would still do redundant work and the cutoff would be arbitrary. The visited list stops exactly at repeats. The field branch will check field.FieldType and skip static fields. The property branch will skip indexed properties and properties with a static getter.

Edge cases I have in mind. Two distinct but equal struct values are validated only once. That is harmless, because the nested members give the same outcome either way. Reference types with overridden Equals are still tracked only by identity, which is what I want for a cycle check. Null values still return early, before anything is recorded.

In the numeric check, Convert.ToDouble throws InvalidCastException for non-convertible values and FormatException for unparsable strings. Only the first is wrapped today. I'll add a second catch that produces the same ConfigurationException message and keeps the original as the inner exception, and I'll update the comment to match. Tests should cover a parent/child cycle, an object with a DateTime field, an object exposing a List property, and an unparsable string in the numeric check. Each should finish or fail with a ConfigurationException and never with a stack overflow, TargetParameterCountException, or bare FormatException.